The two enums for command-line arguments are named EnumArgs1 and EnumArgs2. Those numbered names say nothing about the first argument versus the additional ones, which makes the start-up code hard to read. Rename them to match the properties and helpers they belong to (ErstesArgument, WeitereArgumente, GetEnumArgsWeitere), without changing any behaviour.

The Programmstart type stores the parsed start arguments. ErstesArgument is typed as EnumArgs1, and WeitereArgumente is a List of EnumArgs2. The parser already has a helper called GetEnumArgsWeitere, yet it returns EnumArgs2, and the other helper is still called GetEnumArgs1. This mix of descriptive and numbered names is the only problem. I will rename the enums to EnumArgsErstes and EnumArgsWeitere so they line up with the property names. For consistency I will also rename GetEnumArgs1 to GetEnumArgsErstes.

Doing a rename rather than adding aliases keeps a single name for each type. Every reference has to follow: the Db and Ungueltig comparisons in the form, the switch statements in Aufrufparameter over Grp, Gdr and P21, the switch over L, D, F, OLE, the roles and Position, and the Position check in the parser. Other files probably reference the enums too, so I will search for them. Member names and their order stay as they are, so the mapping from arguments to values does not change. A test should confirm that ".csv" and unknown extensions still map to P21, and that "-pos" still maps to Position.